The sequence commander's command list item control no longer builds. The shared enums it relies on for data formats, execution results and read/write modes have had their members renamed, and the control still uses the old names. I want the control updated to the new names with the same visible behaviour as before. Each format should keep its short type label, each execution status should keep its colour and success value, and the Off/On/Auto toggle should still round-trip to the same stored modes. Without this, the commander module cannot compile or ship.

The item control reads three shared enums. From `Instance.Command.Format` (a `DataTypes`) it builds a short type label: i8/i16/i32/i64, u8/u16/u32/u64, f32 for two float kinds, f64, and an empty string otherwise. From `ExecutionStatus` (a `ResultStatus`) it computes a tri-state success value, a `HasBeenSent` flag and a status background colour. From `ReadWriteModes` it sets the RW toggle's Tag to "Off", "On" or "Auto", and it writes the mode back when the user clicks. All of these still use the old member names: S8, F32, FL, D64, Success, Failure, Sent, Off and Auto. None of those exist in the enums any more, so the file fails to compile.

The member names the other updated code now uses tell me what the old ones became. The signed and unsigned integer types are now `int8` through `int64` and `uint8` through `uint64`. F32 becomes `f32`, the second float kind FL becomes `VirtualFloat`, and D64 becomes `f64`. For results, Success becomes `Succeeded`, Failure becomes `Failed` and Sent becomes `Sending`. Idle, TimeOut and MethodExit keep their names. For read/write, Off becomes `ReadOnly`, Auto becomes `undefined`, and `Write` stays as it is. The sibling sequence-level control already maps "Off", "On" and "Auto" to `ReadOnly`, `WriteRead` and `undefined`, so I'll use the same meaning for Off and Auto here. The item control keeps `Write` for "On", as it does today.

I'll do a plain rename at each use and leave every mapping as it is. I could fold the label switch into a lookup table, as the `TypeSelection` dictionary does. I could also replace the Tag strings with the enum values. But either would change structure at a point where I only want compile-level parity, and the XAML probably depends on the "Off"/"On"/"Auto" strings. The default branches also stay: unknown formats give an empty label, unlisted statuses keep the previous background, and an unknown or null Tag is stored as the auto mode.

There are edge cases to keep in mind. The `??` in the RW computation binds tighter than `?:`. So `undefined` is only the fallback when the sequence's own mode is null, and a valid command's `ParReadWrite` is used as it is, even when it is `WriteRead`. That value doesn't match any case in the Tag switch, so it leaves the previous Tag, exactly as it does now. `IsSuccess` returns true for `Succeeded`, false for `Failed` and `TimeOut`, and null for everything else. Another control now resets each item's status to `Sending` before a send instead of a separate pending value. With the renamed check, `HasBeenSent` will therefore be true right after that reset, and the background will turn DodgerBlue. That needs a look to confirm it is the intended reading of "sent".

A few comments still use the old vocabulary, such as "F32 and FL" and "Auto". They stay valid in meaning, but I may want to align the wording later. The same renames have already been made in the other controls and in the commander module. That covers the connection type, the `MessageType` values, `UATFormatVersions` and the `TypeSelection` dictionary. The rest of the solution needs a search for any remaining old member names.

A test should pin down the full format-to-label table, including `VirtualFloat` giving "f32" and an unlisted format giving an empty string. It should cover each status giving its expected `IsSuccess` value and background, with an unlisted status leaving the background unchanged. It should also cover the Tag round trip: "Off" to `ReadOnly` to "Off", "On" to `Write` to "On", and null to `undefined` to "Auto". Finally, it should check that a null sequence mode falls back to `undefined` only on the sequence path.